The COS dictionary helper that reads an integer entry with a fallback is named SortEditor, and that name says nothing about what it does. People reading code such as the PDF/A output-intent check, annotation flag parsing or pattern handling cannot tell what it returns. It should have a name that says it reads an integer value, and every caller across the library should use that name.

Today the standards checker calls SortEditor on COS dictionaries and streams to get integers with a default. It reads the /N component count of a DestOutputProfile with 0 as default, the annotation /F flags with 0, and /PatternType with 1. The call sites show what the method does, a keyed integer lookup with a fallback, but its name is unclear and misleading, so readers have to go to its definition. I'm renaming it to GetIntValue. That matches GetStringValue, which callers already use for strings, and it sits alongside helpers like GetKeyValueAsBool and GetKeyValueAsString. I'm choosing the GetIntValue form over GetKeyValueAsInt because GetStringValue already sets the pattern of (key, default) for this kind of lookup.

This is a rename only. Arguments and defaults stay as they are, including the -1 sentinels used for /Length and /Q, and the pattern switch still defaults to type 1. The method is probably declared on the COS dictionary type, so its definition changes too, and every caller has to move at the same time: graphics patterns, fonts, imaging, PCL, forms, annotations, the parser and page coordinates. Before I remove the old name I still need to look at whether anything public outside the library depends on it. Existing tests should pass without changes. A small test could check that a missing key returns the given default and that a present numeric key returns its value.